The check for whether we are running on Mono, `Type.GetType("Mono.Runtime") != null`, is copied across the grid cell, grid, form-helper and layout code. The copies are written differently and are easy to get wrong or miss. We want one shared answer to "are we on Mono" that every WinForms workaround reads, so that each Mono-specific behaviour stays consistent.

In this text-and-button cell, InitializeEditingControl skips the base call on Mono. Mono's text-box cell puts its own TextBox in place of the grid's editing control, so there the control is set up here alone. The decision comes from a private static readonly `mono` field that does its own Type.GetType lookup. The grid's double-click handling, the Lib helpers and a form's flow-direction choice each repeat the same lookup inline, some as `== null` and some as `!= null`. The file is correct as it stands. The problem is the duplication. I will add a single public static readonly Mono flag on Lib.GUI, documented as the switch for places where Mono's WinForms differs from .NET's. Then I will drop the local field and call Lib.GUI.Mono.

I don't want a per-class field, because each class keeps its own copy. A per-call Type.GetType also repeats the reflection lookup, and the negated forms are easy to invert by mistake. A static readonly field is evaluated once. Each call site has to keep its current sense. The `== null` sites become `!GUI.Mono`, and the ones inside Lib can drop the `Lib.` prefix. A test should confirm that, off Mono, InitializeEditingControl still calls the base method and then wires the TextAndButtonControl to the DataGridView.